When the skeleton is on the ground and the player lets go of the turn input, its velocity keeps whatever direction it had instead of following where it faces, so it slides sideways. Grounded, non-dashing movement should always travel along the facing direction, with speed loss only while turning.

Right now `velocityReductionWhileTurning` runs only when `xInput != 0`, the animal is grounded and it is not dashing. That function does two jobs. It subtracts a turn-based speed reduction, and it rebuilds `animal.body.velocity` as `transform.forward` times the remaining magnitude, which drops sideways and vertical motion. Because the whole call is gated on turn input, the realignment to forward also stops the moment input is released. Any leftover sideways velocity then persists and the skeleton drifts.

I could write a separate alignment step for the no-input case, but that would duplicate the rebuild of the velocity. Instead I'll call the function whenever the animal is grounded and not dashing, and move the input check inside it, so `velocityReduction` becomes 0 when `xInput` is 0. With no input the speed is unchanged and only the direction snaps to forward. Dashing and airborne states stay untouched, as before. Every grounded, non-dashing frame now loses its vertical component, so slopes are probably worth a look. A test should check these cases. A grounded animal with no input and a sideways velocity should end up moving along forward at the same magnitude. With input, the reduction should still apply. Airborne or dashing velocity should not change.